The visualization repository items still take package-management types such as IPackage4 and IPackageManagerExtensionHelper from PELTELOR.ElreVia.PackageManagement. The package manager now works with the _3S.ElreVia.PackageManagement types. The item classes need to build against those types so that extension items can be created and installed again.

VisualizationExtensionItem's internal constructor takes a fully qualified PELTELOR.ElreVia.PackageManagement.IPackage4 and passes it on to the base constructor. The base class, AbstractVisualizationItem, is moving to _3S.ElreVia.PackageManagement for IPackage4, the helper, IPackageInstallationContext and PathChangedEventHandler. Once that happens, the derived constructor's parameter type no longer matches the base. So I change the parameter to _3S.ElreVia.PackageManagement.IPackage4 and add a using for that namespace.

I keep the old PELTELOR using, because other names in this file may still resolve from it. The catch is that IPackageManagerExtensionHelper is written unqualified here. With both namespaces imported, it could be ambiguous if both declare it. I need to check that it resolves to the _3S type, or else qualify it, as the Html5 control item does. The profile, Html5 control and abstract item classes get the same change, and the factory file gets aliases. The main thing to test is that the project compiles and that items construct through the factory with a _3S package.